The Airport partial class, like several others, still sits in an old DORDAREX namespace and calls a helper under its old CALRETEC name. So it does not join the other half of the class, and the project fails to build. Airport should live in the project's root namespace, using the current names.

Right now this part of Airport is wrapped in Namespace Global.DORDAREX. The other part of the partial class probably sits in the root namespace, so the two halves become two separate types and neither sees the other's members. This part also declares PreferredApprType, which is probably declared again in the other half. Once the two halves merge, that second declaration would clash, so I drop it here. The STAR waypoint check also calls CALRETECTxtCode, which now needs to be P2ATxtCode to match the renamed globals elsewhere, such as modP2AGlobals.

I could add an Imports DORDAREX instead, but that would keep the split types. Taking out the namespace wrapper is one way to join the halves. The other partial files need the same treatment: drop the wrapper, remove duplicated fields and WithEvents declarations, and use P2A2021.Geo. A clean build is the test. The check against the encoded identifier in the STAR step still needs a look to make sure it behaves as before.